Uploading ticked invoices to FTP fails when the company's target folder (for example the NIP folder with its "Zakup" subfolder) does not yet exist on the server. The upload should create any missing folders itself, so a new company works without someone preparing the server by hand.

Today the FTP upload sends each document with `_client.UploadStream(memoryStream, remotePath)` and nothing else. It relies on the client's default behaviour, which does not create missing remote directories, so a path like the NIP folder plus "Zakup" has to exist already. The test `UploadPutsTickedInvoicesIntoCompanyFolder` hides this: it builds `folder` under `_ftp.Root` and calls `Directory.CreateDirectory` before any upload. Against a fresh server, a real company would hit errors. I am passing explicit options to `UploadStream` instead of adding a separate "ensure directory" call before each upload. I use `FtpRemoteExists.Overwrite`, which keeps re-sending the same KSeF number a plain replace, and set the create-remote-directory flag to true so the client builds the path. That avoids a separate call and any code that walks the path.

The test then has to stop creating the folder. It should only work out `folder` after the uploads have run, and then check two things. The directory holds exactly the expected `KSeFNr + ".xml"` names in sorted order, and each file's text matches the invoice `Xml`. This pins down both the directory creation and the file naming.